The folder listing for tree browsing exists as two near-identical copies: one in the restore data service and one in the backup settings tree browser, which the target tree uses. Keep one shared implementation so both trees list sub-folders the same way.

Today `FileSystemDataService.GetChildDirectories(path, isParentVer)` lists the sub-folders of a path with AlphaFS `DirectoryInfo`, sorted by name. Outside a backup version it drops folders that are both Hidden and System, such as "System Volume Information" and "$RECYCLE.BIN". On any exception it returns null. The backup settings tree browser has its own copy with the same filter for its target tree. Fixes to one copy can silently skip the other.

I prefer moving the method into its own small partial-class file that the settings project links, over having settings reference the whole restore service. The behaviour stays unchanged: the filter condition, ordering and null-on-error all carry over. I need to check that the main `FileSystemDataService` declaration is `partial`. I also need to check that settings callers now resolve to `RestoreData.TreeBrowser.Model`. While I am there, I am moving the shell display-name interop from settings' own `NativeMethods` to `BackupUtilities.NativeMethods` and dropping its `WNetGetConnection`.

Tests should pin down three cases. A hidden-only folder is still listed. A Hidden+System folder is skipped except when `isParentVer` is set. An unreadable path returns null.